The A1751 USB adapter device has no constructor that sets up its state. Its USB device and channel, its TEAM frames and its receive queues start out unset, so it cannot talk to the adapter. After construction it should be ready to open. Frames from the adapter must be accepted whatever their receive address.

Today TclComDeviceA1751 has no constructor. Its fields, such as m_bRxSerialModeSingleByte, have no initial values from the class. So before Open there is no USB device or channel to talk through, no frames to build into, and no queues to buffer CAN objects, TEAM frames or serial bytes. I will add a constructor that creates all of these. The adapter's frames carry the command in byte 2 and the index in byte 4, so I will build both m_tfRx and m_tfTx with TclTeamFrame(true). The transmit frame's command is fixed once, to EXTINTERFACE. m_anData is sized to TclTeamFrame.MAX_LEN.

The USB link has the adapter as its only other end. Filtering by receive address would only drop frames the adapter meant for us, so I will call SetTeamFrameRxAddrIgnore(true) on m_ccUsb. Connected and single-byte mode both start false. That API probably needs to exist on the channel, which I still have to check. The loopback USB tests should show that CAN objects, serial bytes and TEAM frames survive a round trip through the adapter.